The shop tests drive the UI by calling handlers directly with SendMessage: they switch tabs with "ShowTab1" and "ShowTab2" and confirm purchase dialogs by messaging the dialog. Because of this they never check that the on-screen tabs, the back button, or the dialog's Cancel and Confirm buttons actually route a tap to the right handler. The tests should press these controls the way a player does. They should also cover cancelling a purchase, browsing the third tab, and leaving the shop through Back to the main menu.

Right now ShopTests opens the purchase dialog by sending "Tapped" to a shop item and then sends "Confirm" to World.LastDialog(). It switches tabs with shop.SendMessage("ShowTab2") and a two-frame step, and with shop.SendMessage("ShowTab1") in the paging test. None of that goes through the scene's buttons. The Shop scene built in Menus is changing so that Back and Tab1–Tab3 become real Scenes.Button objects wired to BackButtonTapped and ShowTab1–3, each at its own position. That means the tests can now use World.Tap by name, which is what the menu and play tests are switching to as well.

In the purchase test I tap "Cancel" first and assert the money is still 400, so a cancelled dialog doesn't deduct anything. Then I re-tap the skin and tap "Confirm", still expecting 250 and the skin unlocked and equipped. In the consumables test, tapping "Tab2" replaces the message plus frame step. The powershot assertions stay the same. After that I tap "Tab3", step 150 frames, and expect two items. I'm assuming the third tab's contents take some time to populate, and I need to confirm that count against the actual Tab3 content. In the paging test, "Tab1" is tapped by name after columns and rows are set to 1, so the swiper still reports three pages.

The new exit path taps "Back" and uses Host.StepUntil to wait until Application.loadedLevelName equals Scenes.MainMenu. That pins down that the back button really loads the main menu and doesn't just toggle state. One thing still needs a look: whether the dialog's Cancel and Confirm buttons resolve uniquely by name through World.Tap while the shop's own buttons are also in the scene.